The tests that drive the print and file dialogs each carry their own copy of a helper that collects every control inside a form. The copies are written differently and have already drifted. I want one shared way to walk a control tree, so these tests stay consistent and new dialog tests can reuse it.

In this print test I declare a local recursive lambda, `all`, typed as a Func. It yields each child control followed by that child's descendants. It does not yield the control it starts from. ProductTests has the same lambda inlined inside its dialog callback. ClientTests keeps its own private shared `All`, which does yield the starting control first. I plan to move that recursive function into the `Ui` helper class as a public shared member, since every dialog test already goes through `Ui`. I would rather do that than keep ClientTests' private copy and duplicate it again. Then all three tests can call it and the local copies can go.

The one behavioural difference is that the dialog form itself now appears in the list. That is harmless here. Every lookup goes through OfType for CheckBox, ComboBox or Button, so the form is filtered out. The test should still find the "Print to file" checkbox, the editable combo for the name and the Save button, and it should still end with the file written to families.ps.